The account-management screens are full of redundant casts. Rows taken from the Infragistics grids are wrapped in explicit (UltraGridRow) casts even though the indexer and GetItem already return that type. Null assignments are cast the same way, and DataTable column lookups are passed through "as DataColumn". These casts make the selection, delete and lookup code harder to read and clutter compiler and analyzer output with noise. I want the casts stripped from the accounts form and its partial files. Behaviour must stay exactly the same: the same rows get selected, activated, read and deleted.

In this file, the customer-delete path and the activation-permission check read the selected row with (UltraGridRow)dgAccounts.Selected.Rows[0] or (UltraGridRow)dgActivations.Selected.Rows[0]. The path that picks a row after a delete does the same, and so do the code that selects the first customer and the code that fills in the name fields. Each of these applies the cast to something already typed as UltraGridRow. The cast is an identity conversion, so it does nothing at runtime and only adds noise. Deleting these casts is the whole change, and the target variables stay explicitly typed as UltraGridRow.

One spot needs care: drPendingDelete ?? (UltraGridRow)dgAccounts.Selected.Rows[0]. The null-coalescing operator needs both sides to have compatible types. drPendingDelete is probably declared as UltraGridRow, in which case dropping the cast leaves the expression type unchanged. I should confirm that declaration before relying on it. The Index - 1 < 0 branch, which falls back to GetItem(1), keeps its logic, and so does the surrounding condition. Only the casts on the GetItem results go.

The same pattern is in the sibling partial files, so I clean them at the same time to keep the form consistent. Selected.Rows.GetItem(0) loses its cast where it feeds Convert.ToInt64 for customerID and SalesReceiptID. (UltraGridRow) null becomes plain null in the prevRow and newRow assignments. Columns["Voided"] and Columns["SSNOriginal"] lose "as DataColumn", because the DataColumnCollection indexer already returns DataColumn. This last removal does not change behaviour, even in the missing-column case. With "as DataColumn", a missing column would hand null to the .ReadOnly setter and fail there. Without it the same null reaches the same setter, so the result is unchanged. I am not changing how the Where clauses are assembled.

There is no new behaviour to test. The check is that the project compiles with no new warnings and that the existing flows behave as before. Concretely: deleting a customer moves the selection to the previous row, or to the row at index 1 when the first row is deleted. Loading a customer selects the first row. Opening activations and sales sends the same customerID filter. Reselecting an activation by line number still works.